The PostgreSQL index object has no way to tell whether its columns can carry an ASC or DESC order. Only B-tree indexes keep a column order, and Amazon Redshift has no column order at all. Without that knowledge, sort order may be shown or compared for GIN, GiST, hash and similar indexes, or on Redshift, where it has no meaning. The index object should say whether sort order applies.

Today the index class exposes things like KeyLengths but has no way to report whether column ordering makes sense. Two things decide it. On Amazon Redshift it never does, and the server information already carries an "IsAmazonRedshift" property I can read through GetProperty. On PostgreSQL it depends on the access method. The model keeps the index's DefinitionText. If I parse the "USING method (" clause out of that text with a case-insensitive regex that allows an optional double-quoted name, I don't need another catalog query. When there is no definition, or no USING clause, I fall back to PgSqlIndexModel.DefaultAccessMethod, since CREATE INDEX without USING builds a B-tree. The comparison against that default is case-insensitive, so "BTREE" and "btree" both count.

I'm making the property [Browsable(false)] so it doesn't show up in property grids. I'm also guarding against a null ServerInformation and a Model that isn't a PgSqlIndexModel. One edge case is a definition whose expression text contains the word USING followed by a name and "(", which could fool the regex. The first match wins, and in a normal pg_get_indexdef output the first match is the real clause. Callers that currently offer or compare sort order probably need to check this property, and that still needs a look. Tests should cover:
- a btree definition, true
- a gin or hash definition, false
- a quoted method name
- an empty definition, true
- Redshift, false whatever the definition says